Across the view models, the localization keys class is reached through a different local alias in each file: TextKey, Tr, Lang, LocalizationKeys. This makes the code harder to read and search, because the same class appears under several names. Every file should refer to the keys by the class's own name, Keys, with no behaviour change.

The glass tab view model declares `using TextKey = RalraRa.App.Localization.Keys;` inside its namespace. It reads TabGlass and GlassContradicts through that alias. Other catalog and cutting view models do the same thing under different names. So one class shows up under four names, and a search for `Keys.GlassContradicts` misses some of the places that use it. I am dropping the alias and writing `Keys.TabGlass` and `Keys.GlassContradicts` directly. Keeping one shared alias was an option, but that still hides the real type name for no gain.

The risk is name resolution. This file keeps its `using` lines for the other namespaces it needs, but none of them is RalraRa.App.Localization. For plain `Keys` to bind, the Localization namespace has to be in scope some other way, probably through a global using or because of how the namespaces nest. I need to check that. The catalog view model adds an explicit `using RalraRa.App.Localization;`, so I should check whether this file needs the same line. I also need to confirm that no other type named Keys in scope makes the name ambiguous. A successful build is the real test. Behaviour does not change, so no new unit test is needed.